When the player receives a promotion award through the Kongregate panel, the game does not open the promotion's install link. The award should open its install URL for the player, and other panel events should not open anything. Without this, cross-promotion awards do nothing visible.

The Kongregate panel sends messages to the game as an event name plus a JSON payload. A promo-award event carries a promoId and an installUrl, but nothing in the game turns that award into an opened URL. The handler for panel messages probably needs to recognise KONG_API_EVENT_PROMO_AWARD, read installUrl from the payload and pass it to Application.OpenURL. Unrelated events such as KONG_API_EVENT_OTHER, and payloads like "{}", must be ignored and must not throw. Where the panel dispatch lives, and whether it needs the player to be signed in first, still needs a look.

The test signs in and sends an unrelated event with an empty payload before the promo award. It then asserts that Application.OpenedUrls holds exactly one entry, the install URL. Using Single() checks two things together: the award opens its link, and the other event opens nothing.